The call log tab breaks when the call logs request fails or comes back with a non-"ok" status, because the response payload is read unconditionally. Such responses should just produce an empty page. Separately, marking callbacks as loaded should no longer force the list's loaded flag to true.

Today the call log branch of the page loader runs `_restService.Execute` and reads `serviceResult.Results.Payload.CallLogs` directly, checking neither `IsSuccess` nor `Status`. On a failed call, `Results` or `Payload` is probably null, so this throws instead of leaving the page empty. I'll guard the read on `serviceResult.IsSuccess && serviceResult.Results.Status == "ok"` and otherwise leave `callLogs` at its initial value, which the `Select` at the end maps to view models. I'm assuming that initial value is an empty collection and not null, and I need to check its declaration. I'm not adding error reporting here, only avoiding the throw.

The `IsCallbackLoaded` setter also assigns `IsListLoaded = true` after raising its change. That couples the two flags in a way that makes the list look loaded regardless of its own state. I'll remove that assignment but keep the `RaisePropertyChanged(() => IsListLoaded)` notification, and trim the comment to match. Tests should check two things: a failed response and a non-"ok" status each yield an empty list without throwing, and setting `IsCallbackLoaded` raises the change notification for `IsListLoaded` without writing to it.